Several operations in the banks documents module build malformed SQL and fail against MySQL. Fetching the next folio for a movement type, reading a document, cancelling a document, and generating the automatic supplier debit note all produce statements with unbalanced quotes, an unquoted status value, or a WHERE clause where the column list belongs. The result is that bank documents cannot be numbered, loaded, cancelled, or linked to a debit note. Each of these statements should produce valid SQL with correctly quoted values and the intended columns, so the module works end to end.

The bank documents code builds its SQL by concatenating fragment constants. Two of them do most of the work here: sysIgual, the plain equals sign, and sysIgualComillaSimple, an equals sign that opens a single quote. Whenever a fragment opens a quote, a later fragment has to close it. Several statements in this file break that rule in different ways, and any one of them is enough to make MySQL reject the query.

The folio lookup filters the folio table on branch, module and movement type. The first two values go through sysIgualComillaSimple and are closed by sysFinanciero, which probably carries the closing quote together with the AND joiner. The last condition, cpFabr_mvt, also uses sysIgualComillaSimple, but Tipo is the final piece, so nothing ever closes that quote. The comment directly above the call already says Tipo is an Integer joined without quotes, so the code contradicts its own note. The debit-note path has the same defect: it filters on cpFabr_cod with an opening quote in front of Compras.TipoDocumento.NotaDeCargo and no closing one. In both places I switch to sysIgual rather than adding a closing quote. The values are numeric, the comment documents that intent, and comparing a numeric column to a string literal would only add an implicit cast.

Cancellation fails the opposite way. GetSentenciaCancel writes cpBdoc_sta followed by sysIgual and EstatusCancelado, so the status goes in bare. The status is probably a text code, and MySQL would read a bare value like that as a column name or a syntax error. I wrap it in sysIgualComillaSimple and sysComillaSimple. The cancellation date stays bound through the pFechaDeCancelación parameter, and WHERECodigo stays as the filter.

The record reader calls GetSentenciaSelect and passes WHERECodigo as its first argument, but that argument is ListaCampos, the column list. The SELECT therefore lists the WHERE text as its fields, and the real filter arrives separately through Parámetros anyway. The reader should pass ListaCamposRegistro, which is the field list the reader expects to map. I still need to confirm that this name exists with the right columns and in the order the reader consumes them. Falling back to the default list in GetSentenciaSelect would also parse, but the reader's column mapping should drive the SELECT, not the default.

GetSentenciaSelect itself builds the table name from the working branch code, sysT, MóduloBancos and then a second sysT. I am replacing that trailing piece with sysComillaSimple. I am less sure about this than about the others, because I do not have sysT's value in front of me. The constants and the real bank documents table name need a look before I rely on it. It is probably worth comparing against how the other modules name their document tables, since a neighbouring renglones module is being pointed at a different table name in the same pass. If the resulting name turns out not to match a real table, this is the piece to revisit.

A useful test checks the generated text rather than relying on a live database. It should confirm that the folio-lookup WHERE ends in an unquoted integer with balanced quotes, and that the nota-de-cargo filter has no stray quote. It should confirm that the cancel statement quotes the cancelled status and keeps the date parameter. It should confirm that the reader's SELECT lists real columns and that the text of WHERECodigo no longer appears among them. Finally, a read against a real bank document should return the expected row, which also exercises the FROM clause.